The console's "Delete saves" command does nothing useful today. It looks for and deletes a save file named UpStairs.sav, but the game writes its save under a different name. Players and testers cannot wipe their progress and restart from the console, so the command should remove the real save file and reload.

Today the "Delete saves" case in ConsoleController checks whether persistentDataPath/UpStairs.sav exists. Only then does it delete that file and load InterStage. GameController writes the save as ThePit.sav, so the check fails and nothing happens. The real save stays on disk, and no scene reloads. The fix is to point the existence check, the delete and the comment at ThePit.sav. The branch when the file is missing stays as it is.

I could build the path once and share it with GameController, but that means touching code outside this file. The two string literals and the comment are what disagree, so I'll change just those.

A test should boot through Bootstrap and get a save written to the temporary data folder as ThePit.sav. It should then run "Delete saves" and assert two things: that the file is gone and that the scene is InterStage. A second case with no save present should leave the scene unchanged.